When I select a Close Popup Screen button, or one of the alarm action buttons (acknowledge, acknowledge all, next, previous), the property panel doesn't show the button's properties. Other simple buttons show their title and settings. These should too, with a proper title, so their properties can be viewed and edited like any other button's.

The selection handler switches on the DrawingObjects type. For each simple button type it turns off the font toolbar, sets lblProperties from a resource string, copies that title to the floaty window and calls GetSimpleButtonProperties. ClosePopupScreen and the four KjumpObjectAlarm types have no case there, so selecting them never loads their properties. The fix is more cases in the same pattern, not a new code path. ClosePopupScreen gets its own case using the "miNvBtnClosePopupScreen" string. The four alarm types share one case with the title "msmiAlarmActions.Text" plus "strProperties". One shared title is enough because the panel is the same for all four.

The write-back side also needs the alarm types. In the other file they now go to SetSimpleButtonProperties. I still need to check whether ClosePopupScreen is handled on that side. A test should select each of the five types and check the title, that the font toolbar is disabled, and that the properties load.